Header-loading routines across the data-access classes set XStatus by adding a bare 1000 to the stored status value. Nobody can tell from the code what that offset means, and the same magic number is repeated in dozens of places. The header-only status should be expressed by its named meaning everywhere, so that readers understand it and a future change to it stays consistent.

In this file, both header-reading loops fill a record from the reader's columns. When column 11 is not null, they set cobj.XStatus to the stored integer plus a literal 1000. The offset marks the object as loaded from the header query only, not fully populated. Other code probably compares XStatus against that range, but the literal says none of this. It is also duplicated across Acupuncture, Prescribe, Patient, Drug and other namespaces, so a change to the value would mean hunting down every copy.

I am replacing the literal with (int)RecordStatusEnum.HeaderOnly in both places here. The same substitution goes into the sibling readers, and a few of them qualify it as MDGlobal.RecordStatusEnum. I still need to check that HeaderOnly really equals 1000, or behaviour silently shifts. I also need to check that the enum resolves in this namespace without further qualification. Null handling and the other columns stay as they are. A test should load a header row with a known status and assert that XStatus equals that status plus HeaderOnly. It should also confirm that a null column 11 leaves XStatus at its default.